The internal vector and element structs in Module1 and the Rec3Sdk types have meaningless short names such as cb, ff, fg, fh, hh, ew, ja and jk. Fields like points, flags, colorLayers, data and clouds don't say what they hold, which makes the point cloud and colour layer code hard to read and review. Give these structs descriptive names without changing layout or behaviour.

The structs are plain sequential layouts. Each vector is 24 bytes holding _Myfirst, _Mylast and _Myend, and the element wrappers are 8 bytes and hold a single pointer. Nothing is wrong with what they do. The names are simply opaque, and even the doc comments have to refer to "(fg)" or "(ew)" to explain them. I'll rename them by role: byte vector, point vector with a 12-byte xyz Point3f element, point flags vector, colour layer vector with its ColorLayer owning pointer, and cloud vector with its PointCloud pointer. I'll fix the doc comments to match. Renaming rather than wrapping keeps StructLayout sizes and field order unchanged, which matters because native code reads these by offset.

The rename touches every overload that takes these pointers: aps, bdk, bdl, bdo, bjq, Destroy, DestroyRange, GetAllocator and Allocate. It also touches the loop variables in FindColorLayer, bcs and the resize code, plus the fields in PointCloud, ColorLayer and SdkImpl. Overload resolution must stay unambiguous. Other uses of the old names probably exist elsewhere and still need a look. A test should check that the sizes stay at 24 and 8 bytes and that destroy and iterate behave as before.